Sharing a screenshot works only once per session. After the first share, the JPEG is gone from the app's persistent data folder, so a second tap on share has nothing to send. Sharing should work every time, with the data-folder copy always kept.

In Controller, the share path checks whether the JPEG exists at destinationPath, which is the one under Application.persistentDataPath. If it does, the code moves it to /sdcard/birdshunt.jpg and then builds the ACTION_SEND intent. The move takes the file out of the data folder, so a second share has no source file left. Also, once /sdcard/birdshunt.jpg exists, a later move onto it would probably fail. Switching File.Move to File.Copy with overwrite set to true fixes both problems. The original stays where the existing test already expects it, and the external copy is replaced on every share. Deleting the target before the move would fix only the overwrite problem, so copying is the better choice.

In StartTests, I'll extend the existing share test. It creates /sdcard so the copy has somewhere to land, then taps share twice. The test should check that the output contains exactly two "Start activity" matches and that birdshunt.jpg is still in persistentDataPath afterwards.